In the resource edit form, clicking OK closes the dialog even when saving the resource fails, so the user's edits are silently lost. Also, after Cancel reverts the changes, later edits are no longer tracked for reverting. A failed save should keep the form open, and Cancel should leave editing able to be reverted again.

The OK handler checks that _resource.BrokenRulesCollection is empty, calls SaveResource(false), and then always sets DialogResult to OK and closes. My reading is that a successful save swaps _resource for a new object and a failed save leaves it unchanged. That reading comes from the comment I'm writing next to the check, so I should confirm it in SaveResource. Under it, I keep a reference to the unsaved object before saving and compare afterwards. If it's the same object, I set DialogResult to None and return so the form stays open with the user's edits. I prefer this to changing SaveResource to return a status, since that keeps the fix inside this handler.

In the cancel path, _resource.CancelEdit() rolls back to the last BeginEdit, but nothing opens a new edit level afterwards. Any later edit or cancel then has no snapshot to go back to. So I call BeginEdit again right after CancelEdit.

Tests should cover three things: a failed save keeps the dialog open with DialogResult None, a successful save closes it with OK, and two cancels in a row each revert correctly.